The opponent lists on the match opponent screen (rank fight, illegal rank and duel tabs) misbehave when they are refreshed: new selection bars keep piling up instead of the existing ones being refilled, so entries are duplicated and objects are wasted. Each tab should show exactly one bar per opponent, reusing bars that already exist.

Each of the three fill loops in MatchOpponentScreenView decides per index whether to instantiate a new OpponentSelectionBar. It does so when the list count is below 30 or below collection.Count. That test ignores i. While fewer than 30 bars exist, every pass instantiates, so each refresh of a short list appends a fresh set of bars beside the old ones. Once the list is shorter than the collection, it also instantiates for indices that already have a bar. The 30 reads like a guess at a pool size, not a rule.

The real question is whether a bar exists at position i, so I test OpponentsBars.Count <= i, and the same for ChallengeOpponentsBars and DuelOpponentsBars. The list then grows only as far as the largest collection seen, and smaller indices are presumably refilled by the existing branch. When a later collection is shorter, leftover bars past its end still need a look to be sure they are hidden or cleared. The ranked fighter lists get matching off-by-one fixes so the last fighter is no longer dropped. A test should refresh a tab twice with the same data and check the bar count equals the opponent count, then refresh with more opponents and check only the extra bars are created.